Several C# files in the mobile app carry using directives for namespaces they no longer reference. Examples are the DialogService and UDB exceptions imports in the RIA tile view models. These stale imports clutter the headers, cause IDE and analyzer warnings, and hide real dependencies. They should be cleaned out without changing behavior.

This RIA tile view model imports Jalvitor.Udb.Mobile.Core.Services.DialogService and Jalvitor.Udb.Models.Exceptions.UDB. Nothing in the file probably resolves a type from either namespace anymore. The usage that needed them was most likely moved or deleted earlier, and the imports stayed behind. The sibling RIA view model has the same two leftovers. Many other view models and pages have the same problem with their own sets of dead namespaces. So I'm treating this as one sweep, not as separate edits to each file.

I only delete directives and keep everything else in place, including the alias JalvitorUdbCoreResources and the remaining imports. That way the change has no behavioral effect. The risk is an extension method or attribute that resolves only through one of these namespaces. Removing its import would break compilation rather than runtime behavior. So the check is that the solution still builds cleanly on every target. No new unit test is needed. The existing tests should simply still pass.